Pressing Enter on this form goes to a Save button that is never shown. The 保存 button in the bottom row is a separate button with its own handler. There should be one Save button that is both visible and triggered by Enter, so the two paths cannot drift apart.

Right now the button-row builder lays out four columns: a spacer label, a freshly made "sub"/保存 button wired to subClick, another spacer, and the 返回 button bound to retClick. The form's AcceptButton is probably created elsewhere as a second "sub" button and never placed in any layout. So Enter and the click both reach subClick, but through two different Button objects. I could keep both and just keep their settings in sync. It is simpler to put the accept button itself into column 1, cast to Control, so there is only one Save control.

This only works if AcceptButton is assigned before the row is built. Otherwise the panel gets a null control, so I need to check the order in the form's load path. The old button was 50 by 0x19. Whatever size the accept button is created with is now what appears in the row, so I should check that it still fits the spacer widths. A control can have only one parent, so if the row is rebuilt, the button moves rather than being copied. A test should confirm that the control in column 1 is the form's AcceptButton, and that both Enter and a click run subClick exactly once.